Today the obligations review only says whether a facility rule's income cap is passed in the current fiscal year. It doesn't warn when this year's income already puts the rule out of reach for next year, so staff find out too late. We want that warning shown.

Right now the exclusion rules can say in which month accumulated income passes a rule's cap for the year in progress, through MesQueRebasa. What they can't say is what this means for the following year. The next fiscal year checks its cap against this year as its "previous" year. So once current income passes the cap, that outcome is already settled. It only matters for rules whose BaseTope looks at the prior year, meaning EjercicioAnterior or Ambos. Rules that measure only the current year are not affected by this year's income. I want a small yes/no helper on the rule and the income data, not a reuse of the month search. The question is simply whether the total exceeds the cap, and the caller doesn't need a month.

On the edge cases: a rule with no Tope gives false. I sum at most 12 entries of MesesActual with Take(12), so any extra entries are ignored. The comparison is strictly greater than, so income exactly at the cap still counts as qualifying. The obligations page probably needs to call this to show the warning next to the cap lines. Tests should cover:
- a null cap
- a total equal to the cap
- a total just above it
- a base that is neither EjercicioAnterior nor Ambos
- a list with more than twelve months